Calling CanvasStrip.getPositions() fails instead of returning the strip's points. The native entry point returns a pointer. The managed declaration says it returns a Vector3f[], and the runtime cannot build an array from a bare pointer without knowing its length. Callers should get a managed Vector3f array holding exactly getNumPositions() elements. CanvasShape positions, CanvasMesh vertices and indices, and Stream and Blob data share this problem and should be fixed the same way, so every binding can be bound and called.

Right now tsCanvasStrip_getPositions_c is declared to return Vector3f[], and getPositions() passes that straight back to the caller. The interop marshaller cannot return an array unless it knows the element count. The native side hands back only a pointer, so the call is rejected with a MarshalDirectiveException at bind time. Even with a forced size, such as the SizeConst = 1 trick on the Blob declaration, the managed array would have the wrong length.

The strip already knows its own count through getNumPositions(). So I will declare the entry point as returning System.IntPtr, allocate a Vector3f[] of getNumPositions() elements, and copy into it with Base.setData. I pass the element size as Marshal.SizeOf<Vector3f>(). Another option is a MarshalAs with SizeParamIndex, but that needs an out-count parameter the native function does not have. Copying also gives the caller an array it owns, not one tied to native memory.

When there are zero positions, the array is simply empty. Whether Base.setData copes with a null pointer in that case still needs a look. The count and the pointer come from two separate calls, so they only agree if nothing changes the strip between them.

The same change goes into CanvasShape positions, CanvasMesh vertices and indices, and into Stream and Blob, where Marshal.Copy with getSize() does the work. In Blob I will also drop the SizeConst attribute and its comment. The test should prelink every P/Invoke method in the assembly and fail on MarshalDirectiveException or DllNotFoundException. It skips entry points that are missing from the built library and the listed array returns whose class does not give their length.